Two things break in the SQLite data store. When a table-creation call finds that the table already exists and is told not to drop it, or a table-drop call finds no table, it returns false without committing. That makes an enclosing transaction roll back, although nothing was written. Searches on searchable fields also match the wrong column, because each field's condition points one column past where that field is stored. Both need fixing so that callers inside transactions and field searches behave correctly.

The create path counts matching tables. If the count is positive and dropExisting is false, it returns false before calling Commit on the lock, and its comment says nothing has been written at that point. The drop path does the same when the count is zero or less. Under an enclosing transaction, a transaction lock that is never committed probably counts as a failure, so the outer work gets rolled back. I will call Commit(lck) before both early returns. Committing an empty unit is cheap, and it is easier to follow than handling the aborted lock on the caller's side. I will reword the comment to say why the commit is there.

In the search loop, fields[i] is stored in searchableField{i}, and CHAR_ESCAPING_CONDITION formats "searchableField{0} = ?". Passing i + 1 therefore picks the next column, so I will pass i. Skipped nulls still leave gaps, and parameters still follow the order of the conditions. Tests should check two things. An early false return inside an outer transaction must let that outer transaction commit. A search on field 0 must match searchableField0, including when a null entry comes before a later field.